GetTotals in the fleet devices dashboard puts the result of its LINQ count into a local variable and then returns that variable on the next line. This is noise. The method should return the count directly, with the filtering and the result exactly as they are now.

GetTotals filters the rows of a DataTable by SearchType. All keeps every row. Installed needs both vehicle_id and last_connection to be non-null. Assigned needs vehicle_id. Unassigned, Unused and Rma each match a device_status value and also need vehicle_id to be null. The method counts the matching rows, stores the number in Totals and returns it. That local does nothing: it is not inspected, logged or reused. The simplest fix is to return the query's Count() directly. I could also rewrite the query as a method chain or split the long where clause into a helper, but either would touch the filtering logic, and this change should only touch the return.

The predicate is left untouched. That includes the `.Value` calls on GetValue<int>("device_status"), which are evaluated in the same order and under the same conditions as before, so any null status behaves the same way it does today. Callers see the same int, so nothing else has to change. A test that builds a small table covering each SearchType and checks the counts would show the behaviour is the same, but an existing dashboard test would probably cover it already.